The boat-making scene script is hard to follow because many of its tween and Invoke callbacks have misspelled or meaningless names such as clorsanim, nectsss, hamemer, roatationss12 and movescrew1234. Some names describe the wrong thing, so the fade, tool slide-in, hammering and tool swap sequences cannot be read from the method names. I want every step in these chains to have a name that says what it does, and the names to match the ones used in the room repair scenes. Gameplay must not change.

The scene runs almost entirely on chained callbacks. A ScaleTo completes and calls colorzero. That starts the clorsanim coroutine, which restarts itself each pass until counter reaches 20. At that point it invokes nextfunctions after one second and sets check24. From there, iTween "oncomplete" strings pass control through adddrag, adddrag123, nectsss, hamemer, the roatationss/movescrew hammer strokes, playparticlesss and movescrew133. The germ stage then leads through particle and nexttolsa, and Update calls addingss once GameManager.Instance.counter hits 5. Every link except the coroutine start, the movescrew133 call and the Update call is resolved by string at runtime.

The trouble is that the names hide the flow. Several are simply wrong. adddrag does not add a drag component; it moves Wood1 into place. movescrew1 and movescrew13 only reset Tool2's rotation and move the hammer back up. particle plays stars but mainly sends every tool off the top of the screen. movescrew133 is where Wood1, Wood2 and Tool4 collapse and the joined piece appears. I plan to name each method for its action: coloranim, movetoolsin, movewood, addwooddrag, rotatehammer, lifthammer, movescrew2 and movescrew3, playparticles, joinwood, movetoolsout, movenexttoolsin and toolsplaced. The two methods that make Tool4 and Tool2 draggable become NextTool and NextTool1. The room repair scripts use movetoolsin, NextTool and NextTool1 for the same roles, so readers can carry the vocabulary across scenes. The empty scalingss becomes pulsenextbutton, though I need to confirm that name fits what the method is meant to do.

I can't just rename the methods, because the compiler catches only the direct calls: StartCoroutine(coloranim()), joinwood() inside playparticles, and toolsplaced() in Update. Each "oncomplete" string and the Invoke("nextfunctions", 1f) argument has to change in the same edit as the method it targets. Otherwise iTween or Invoke finds no receiver and the chain stops at that point. The likely result is tools that never arrive or a hammer that freezes mid-stroke. I'll check every renamed method against every string that names it, one by one, instead of trusting a search-and-replace.

The comments also name these methods. The check24 note near Start refers to the fade coroutine, and so does the germsfunction summary. The Update comment refers to addingss. All of them need the new names, or they will point readers at methods that no longer exist.

Outside this file, I still need to search the project for the old names. Prefabs, button OnClick events, animation events or other scripts may call something like scalingss, addingss or particle through SendMessage, and none of those would show up as a compile error. The joinwood summary already says that some objects are scaled to zero rather than removed so "calls by name still find them," which shows the scene depends on name lookups. The public germsfunction keeps its name, so whatever calls it is unaffected.

To test this, I'll play through the scene and watch each link fire. The boat fades over the 20 steps and the tools slide in. Wood moves and then becomes draggable. Tool4 and then Tool2 gain DDrag. There are three hammer strokes, each with a hammer sound. The star burst plays before the wood joins. The germ stage sends the tools up and brings the next set in. The final tap fires toolsplaced exactly once and loads the next scene. A simple check that each "oncomplete" string matches an existing method on this component would also catch future mismatches.